Calling AddForwardingTarget or RemoveForwardingTarget on a SelectionForwardingObject before its Awake has run throws a null reference, because the target list does not exist yet. Early registration should simply work and early removal should be harmless, so wiring order during scene setup stops mattering.

Right now _forwardingTargets is only created in Awake. The doc comment claims null checks cover calls arriving before Awake, but AddForwardingTarget and RemoveForwardingTarget both touch the list directly. Another component that registers in its own Awake, or on an object that is not yet active, can therefore hit a null list. I also can't just create the list lazily in Add, because Awake would then replace it with a fresh empty list and silently drop whatever was registered early.

So I create the list on demand in Add, and Awake only creates it if it is still null. Remove becomes a no-op when there is no list, since there is nothing to remove. I could initialize the field inline instead, but the existing pattern is Awake-based, and the null guards keep it consistent. I'll update the comment to match. A test should add a target before Awake, run Awake, and check that the target still receives OnManagedSelection. It should also check that Remove before any Add does not throw.